The installer's code is harder to read than it needs to be. The method that copies the running installer into the install as the updater has a misspelled name ("Executeable"). Some local variables have names that say nothing: `wd` holds the certificate folder, and `item1`/`item2` hold the existing and the newly installed Excel connection files before they are merged. I want these names to say what they mean and the spelling fixed, so the next person can follow the install steps without guessing. Installer behaviour must stay exactly the same.

Today the install flow runs the download or local part, then `ProvideUninstaller`, then `ProvideUpdaterExecuteable`. That static method copies the entry assembly's executable into the installation. The certificate step builds `wd` from the component's `InstallationPath` plus "cert". It uses `wd` for two things: the `client.pem` target, and the `client.pem.sample` source when the certificate is replaced with the sample. The connections step reads `UserConfigurations.ExcelConnectionsFilePath` into `item1` and the new `connectionsPath` into `item2`. It passes both to `ExcelUtils.MergeConnectionStrings` and writes the result back to the existing file. None of these names is wrong for the compiler, but they hide what each value is.

I'll rename rather than add comments, because the names are read at every use. `wd` becomes `certDirectory`. `item1` and `item2` become `existing` and `added`. The method gets its spelling fixed, at its definition and at its call. The argument order to `MergeConnectionStrings` must not change, because the existing file stays first and the new one second. The merge may well depend on that order. The same cleanup applies to the add-in helper file. There, a variable named `excelAddinPath` also serves the Office add-in, and a boolean named `local` is actually true for an all-users install. I'll rename those too.

Before renaming the method, I need to search the project for any other reference to `ProvideUpdaterExecuteable`, including reflection or string lookups. Any such reference would break silently. Nothing here should change at runtime. So the check is that the build succeeds and the existing install paths behave as before. A test should pin down that a custom certificate still lands in `cert/client.pem`, that the sample is still copied from the same folder, and that the connection merge gets the existing content first.